In the arena boot scene, the hero's shields don't block anything. The wooden shield he starts with and the scutum are preloaded as plain equipment, so a frontal strike against a blocking hero does full damage. Both shields should be real shields that absorb a share of a frontal hit. The scutum should block more than the wooden shield, so that picking the better shield matters.

The arena setup in BootScenes builds PreloadedHeroWeaponsAndShields through the Equipment helper. That helper fetches an EquipmentItemData prefab by id and adds an EquipableItem component, but it sets nothing else. So whatever class and block values the prefab data carries are what the game uses. Because blocking gives no protection now, those prefabs probably don't have the shield class or any block range set. The two shields are entries 0 and 2 in that array, ids 131733356995752264 and 131835601596745904. I'm trusting that these are the wooden shield and the scutum. That is worth checking against the database before I rely on it.

I'll add a small helper next to Equipment. It takes the EquipableItem, gets its EquipmentItemData, sets Class to EquipmentClass.Shield, and writes ShieldDamageBlockPercentageMin and Max as percentages. I'll call it right after the array is built and before Clothes.Dress runs. The wooden shield gets 50 to 80 and the scutum gets 60 to 90. I'm not changing Equipment itself, because the weapons go through it too and shouldn't be marked as shields. I'm using indexes rather than searching by id because the array order is fixed right there. A test should check that both entries end up with the Shield class and the expected min and max. It should also confirm that a frontal strike on a blocking hero loses a share inside that range, and that the other equipment entries are untouched.